When deleting a maintenance order template is refused, either because the template is still in use or because an error occurs during the check, the form reference taken for the delete is never let go. That COM reference leaks on every refused delete. It should be released whenever the delete is cancelled, and a successful delete should behave exactly as it does today.

The before-delete handler stores businessObjectInfo.CurrentForm in TemporaryForm, freezes the form and checks whether the template can be removed. If the template is in use, or if an exception is thrown, it calls SetBubbleEvent(false, ...) to cancel. The finally block always unfreezes the form, and its comment refers to a second unfreeze in the After handler. On the success path, the After handler probably goes on using TemporaryForm and cleans it up. When the delete is cancelled, that handler probably never runs, so nothing releases the form reference.

I can't release TemporaryForm unconditionally in finally, because that would pull the form out from under the After handler on a successful delete. I'll use a local cancelled flag, set it in both cancel paths, and call CylaLia.Core.DI.Tools.Memory.ReleaseComObject only after the unfreeze, so the freeze call still has a live object. TemporaryUdo stays as it is. Whether it needs similar handling is worth a separate look. A test should cover the in-use cancel and the exception cancel, checking that the form is unfrozen and then released. It should also check that a successful delete leaves TemporaryForm unreleased for the After handler.